This add-in file no longer builds against the current JaltaRix helpers. Two kinds of call fail. The first is the macro runs that pass a bare true or false to RunMacro. The second is the "no access" notices for the simple-migration feature, which call OfficeDialog.ShowMessage with only a message and an icon. I want these calls to compile and resolve to one clear overload. The macro runs must still respect the supress-error setting, and users without the WELRALIN_PT_SIMPLE_MIGRATION config item must still get the NoAccess information box.

Today the macro paths call _applicationObject.RunMacro with a positional bool. The plain path passes true. The supress-error path passes false when _supressErrorValue is empty or "true", and true otherwise. The two NoAccess checks call OfficeDialog.ShowMessage(message, icon: …). The dialog class now has several ShowMessage overloads, and more than one of them has an icon parameter with defaults around it. A call that names only icon can probably match more than one of them. It is also unclear whether the RunMacro call sites still agree with the API's bool parameter.

I don't want to reorder or rename the parameters on the shared helpers, because other projects call them. Instead I route this file's calls to unambiguous forms. ShowMessage gets a two-argument overload whose icon parameter is named MessageIcon, so the calls here name MessageIcon. RunMacro gets an extension whose flag is named silent and which passes the negation to the API. A named silent argument cannot bind to the instance method, so it reaches the extension. Where the old call passed true, I drop the argument and rely on the API's default.

The risk is the flag's meaning. The extension inverts it, so silent: false reaches the API as true. I still need to check what the instance parameter means and what its default is, to be sure each branch keeps the intent of the supress-error setting. A test should pin down which value reaches the API for an empty _supressErrorValue, for "true" and for any other value. It should also check that the NoAccess box shows with the Information icon and then returns early.